After a door is unlocked with a key and the linked 부실문 object is gone, the door trigger still responds to the player. Walking back through it spends another key and replays the open sound and message. Once a door has been opened, passing through it again should cost nothing.

Right now, when something tagged "Player" enters the trigger, 문스크립트 checks 남은열쇠의수. At zero it plays the locked sound. Otherwise it spends a key, plays 문열리는소리, sets the status text and destroys 부실문. The trigger object itself stays in the scene, so every later pass runs the same branch again. Each pass eats a key, or at zero shows the locked message for a door that is already open. The simplest fix is to destroy this trigger's own gameObject right after 부실문 in the opened branch. An alternative is checking whether 부실문 is already null. That keeps a useless collider around, though, and it would still play sounds and overwrite the message unless every path is guarded.

The locked branch must keep the trigger alive, so the player can come back later with a key. I'll also update the comment to explain why the trigger goes away. The existing pickup test should extend the open case: set the key text back to "1", touch the door again, and assert the count is still "1".